Several vessel navigation methods open the wrong screen or no screen at all. Each one navigates by passing its own method name as the target, but the registered views carry different names: attachments, add/edit crew, vessel detail, the ballast, bilge, bunker and sewage holding tank add/edit dialogs, the performance trial dialog, and the vessel listing item. When a user triggers any of these actions, navigation fails to resolve a view. Each of these methods needs to reach its intended registered view so that users can open these screens again.

Each navigation method in this vessel module class forwards to a shared Navigate helper. It passes a target key plus whatever context and arguments the caller supplied. Most of these methods build that key with nameof of themselves. For the affected methods, the key therefore becomes something like "VesselNavigateAddEditBallastTank" or "NaviagteVesselAttachments". Some of those names even carry typos, such as "Naviagte" and "NavigatTo".

The Navigate helper resolves the key against registered views. The views are probably registered under their view type names, like "VesselBallastAddEditView", so a method-name key finds nothing. That matches the symptom: these actions silently fail or throw. The fix is to pass the actual view name each method should open. The method names stay unchanged, because they are the public interface contract marked with inheritdoc. Renaming them, or fixing the typos, would break callers across the project.

The mapping I'm going with is this. NaviagteVesselAttachments goes to "AttachmentsNavigationView", and NavigatToAddEditCrewView goes to "AddEditCrewView". NavigateVesselDetailView and VesselNavigationListingItem both go to "VesselStartItemView". The ballast, bilge, bunker and sewage holding tank methods go to "VesselBallastAddEditView", "VesselBilgeTankAddEditView", "VesselBunkerAddEditView" and "VesselSewageHoldingTankAddEditView". VesselNavigateToAddEditPerformanceTrial goes to "PerformanceDialogView". Two methods share "VesselStartItemView". That is intentional, because both the detail navigation and the listing item open the same start view with different payloads: one passes a dictionary, the other a plain object. I should confirm the start view can handle both payload shapes, since the two methods hand over different argument types.

I could have kept nameof and registered extra aliases for each view under the method names. That spreads the coupling into registration code and makes the view name harder to find. String literals are a little fragile, but they state the target directly. An alternative is nameof on the view types themselves. I'd only do that if this framework project references the view assemblies, and it probably doesn't, because this sits in a common layer. So literals it is.

Argument passing stays the same in every method. Only the first parameter to Navigate changes, so the parameter order that each view's receiving code expects is preserved. Other methods in the class that still use nameof need a check. They may already line up with registered names, or they may have the same bug and merely aren't in scope here. I'm leaving them as they are and will flag them. I also need to verify each literal against the actual registration spelling. A mismatch, such as "VesselBilgeTankAddEditView" against a possible "VesselBilgeTanksAddEditView", would reproduce the original failure.

A test should mock or capture the Navigate sink and assert that each of these methods passes exactly the expected view key. It should also assert that the arguments are forwarded in order. Ideally a second test cross-checks every key used here against the set of registered view names. That would catch future drift between method names and view names.